The XML doc comments across the tween library have a stray "団" glyph right after the "///" marker. It shows up in generated documentation and IDE tooltips. The summaries should read as plain text, starting with the sentence itself, with no stray glyph.

Right now the summary on TweenAnimation has "団" wedged between "///" and the text on each of its three lines. The same thing happens in the other doc comments, such as MaterialType, ColorMode, PlayMode, WrapMode, TweenPlayer, Extensions and UnionValue. It is unclear where the glyph came from. Whatever the cause, the compiler treats it as part of the comment content, so it ends up in the XML documentation output and in tooltips. I want to fix every affected file in one pass so none are left behind.

The fix is to delete only the glyph and keep the single space, so each line reads "/// text". I will not reword the sentences, even the awkward ones like "bahavior" or "Boths are true", so the change stays purely mechanical and easy to review. The cref targets and the para and b tags stay untouched. Nothing in the code changes, so no behaviour test applies. The useful check is a repository-wide search that finds no "団" left anywhere, including the files I have not opened yet.